On a record in the doctor's Exams tab, measuring a line on the exam image works and shows its length in centimetres. Tracing an area and saving the measured frame do not behave as they should: a traced area should read in square centimetres, and Save should keep the frame with the measures drawn on it among the record's local images, so that Write report can list it. Doctors rely on both to document findings. The record tests should cover the line, the save and the traced area together, so that these flows cannot quietly break again.

The record test on the Exams tab currently checks one thing. It filters to Todo.png, opens Dumi's record and types two points on the canvas, 4.8 and 3.6 centimetres apart, then expects "1.Line:  6.000 cm". It never presses Save and never traces an area. Meanwhile the shared stage enum has Select, Draw, Adjust and Completed as separate members after Start, Moving, End and Finished, labelled only as the names Mobile's views use. Those are distinct values. When a Mobile view sets Draw and the shared measuring code compares against Moving, or Completed against Finished, they probably never match. That is a likely reason a trace never closes or a save misses the drawn measures.

I will make the Mobile names aliases of the stages they stand for: Select = Start, Draw = Moving, Adjust = End, Completed = Finished. Another option is to translate between the two sets wherever Mobile hands a stage to the shared code. That keeps two sets of values apart and every new comparison could miss a case. With aliases there is one value per stage, and existing code that names either spelling still compiles. One side effect is worth checking: switch statements with case labels for both an alias and its target now hold duplicate values, so they need a look.

I will rename the test to cover measures and saving, and extend it. After the line, it taps Save, expects "Saved.", and reads the local exam images for rec-002 through ILocalExamImageManager. There should be exactly one image. Decoded with SkiaSharp, it should contain yellow pixels from the line's crosses and value. The test then deletes that image so later tests start clean. Next it taps "Trace area", starts at the first cross and traces a 6 cm square. The cross sits at the middle of the square's left side, so the trace goes up 3 cm, across 6, down 6 and back, ending at the start. The test expects "2.Trace area: 36.000 cm²".

What the test pins down is the unit conversion for area, not just length, and the numbering of the second measure. It also pins down that Save writes a single image to local storage with the overlay baked into the pixels. The test project needs a SkiaSharp reference for the decode.